The Android adapters no longer build against the current Core REST object model. jsonModelviewProp, jsonViewlistitem and the related types are now classes with nested enums, not namespaces. The enum members have also been renamed: the boolean primitive, the uuid primitive and the list-item type values are spelled differently now. The adapter that formats and aligns list cells still refers to the old namespaces and old member names, so the Droid project fails to compile. The adapter should build again and keep formatting and aligning cells exactly as it does today.

The adapter imports Syvatec.Core.Rest.Objects.jsonModelviewProp and jsonViewlistitem as if they were namespaces. It then switches over EModelviewPropPrimitive using boolean and uuid, and it compares Type against EViewLIstItemType.Text. In Core these are now classes that hold nested enums, so a plain using no longer brings the enum names into scope. A using static directive does, so I switch both imports to that form. That way the unqualified EModelviewPropPrimitive and EViewLIstItemType references keep working, and I don't have to prefix every use with the outer class. The other adapters already use fully qualified names like jsonModelviewProp.EModelviewPropPrimitive.@string, but here using static keeps the switch bodies readable.

The member renames map one to one. boolean becomes @bool, uuid becomes unique, and in the alignment branch for unique and enum the Text comparison becomes data. I need to check that data is really the text-like item type. If it isn't, unique and enum cells would change alignment between centered and left. I'm less sure of this mapping than of the others, because the other adapter maps Image to image while Text has no obvious lowercase twin. The @bool formatting branch still casts the value to bool and calls ToString. Some imports are no longer used: Enums.Extensions, Droid.Activity and Droid.Utility. I drop them, but only after I confirm nothing in the rest of the file uses them.

Other files need the same treatment. The list adapter needs using static, ListViewSortColumnDescriptions.EListSortDirection, and @string and @decimal in place of TXT and NUM. The picker needs @decimal, @int and @string instead of Numeric, Integer and String. For tests, I want a check that each primitive still gets the same format string and alignment, in particular that bool values render as "True" or "False", and that unique or enum columns of the data type are centered.